The SES2004 import breaks when the application runs where file names are case-sensitive or where the separator is not assumed to be a backslash. It opens the estimate template and deletes the extracted "CellData" file using spellings that differ in case from the real files, and it splits the source path on a literal backslash. The grid component is also created from a hard-coded class identifier rather than its registered name. The import should find the template, pull apart the source path and clean up its extracted files regardless of these assumptions.

Right now the import builds the template path as "\TEMPLATES\Samata.Standartinė.XLS" under the parent of Application.StartupPath. It splits S_Doc on "\" to get FileName and FilePath, creates the VSFlexGrid through Activator with a fixed GUID, and in the Finally block kills "FG" and "celldata" next to the source file. On Windows, case does not matter, so this works. Anywhere names are matched exactly, the template lookup and the "celldata" cleanup miss their files. The companion TestForSES2004 routine already notes that it relies on Windows ignoring case for "celldata" to remove the CellData extract.

I'll spell the template as "\Templates\samata.Standartinė.xls" and the cleanup target as "CellData". That matches the real files, and I'll use the same template name in every import module that opens it. I'll split the path on IO.Path.DirectorySeparatorChar instead of a literal backslash. On Windows that character is still the backslash, so FileName and FilePath come out the same. The grid is created with CreateObject("VSFlex7L.VSFlexGrid"), so the component is resolved by its registered ProgID rather than a hard-coded CLSID. TestForSES2004 gets the same change so both paths create the grid the same way. The template path itself is still joined with a backslash, which is probably worth a follow-up look.

A test should check that the template opens by its exact name. It should also check that FileName and FilePath for a sample path are unchanged and still keep the trailing separator. Finally, after both a successful and a failed import, "FG" and "CellData" should be gone.